In the entries report, the club column is 250 wide and the right-aligned entry time column is only 132 wide. Long entry-time text probably gets cut off or crowded. The time column should get more room, taking it from the club column, while the row keeps its overall width. The start list report with lane columns has the same layout and needs the same fix.

Right now the entries band lays out swimmer at 0–300, year at 300–345, club at 345 with width 250, and the entry time at 595 with width 132, right-aligned through StringAlignment.Far. That puts the row's right edge at 727. The entry time column is the tight one: EntryTimeParsedDisplay can probably carry more than a bare time, and 132 units is not enough for it. I will narrow the club to 160 and move the time to start at 505 with width 222. The right edge stays at 727, so nothing past the band edge moves and the far alignment still lines up with the margin.

The alternative is to widen the page or shrink the swimmer column. That would break the relay member sub-rows, which reuse the 20–345 positions, so I leave those alone.

The lane-based swimmers layout in the sibling report uses the same club and time geometry. It gets the identical adjustment so the two reports stay consistent. A test or visual check should confirm that a long entry time renders fully and that club names still fit in 160.